The "Registering clientspecific data failed" message in the Initialize routines reaches the Visuelembase logger through a method called Gb, and in at least one place through one called Log. That name says nothing about what the call does, and the spelling differs between elements. The call should read plainly as logging at every site, this file's two VisuScrollValueProvider.Initialize messages included. What gets logged and when must not change.

In this file, VisuScrollValueProvider.Initialize has two guarded calls to InternalContext.Visuelembase.Gb. Each passes an __IecString of length 79 with the "Registering clientspecific data failed" text, the Cmplog FlagC event flag cast to Int32, and GlobalContext. Both are reached only when ief is -1. In the first block the code sets ief to 0 just before that check, so that call looks unreachable. The second block checks ief, not ieh, as its comment says. The meaning of Gb has to be guessed from the string it carries. The same call appears across the meter, combo box, date-time, alarm, layer and dialog elements, and one date-time site already calls Log instead.

I am giving the Visuelembase logging entry point the name LogMessage and pointing every caller at it. I am not adding a wrapper beside Gb, because that would leave two names for one operation. The arguments, the guard conditions and the ief/ieh oddity stay as they are, because this is only a rename. Other files call the method too, so every caller must be updated together, and the declaration itself needs a look. A build is the main check. A test could force the failing registration path and confirm that the same message and flag reach the logger.